In the email preview's selection handler, the local holding the chosen message is named `temp`. That hides what it is. It should be renamed so it reads as the message being selected. Behaviour must stay exactly the same. The same cleanup is wanted for other placeholder names such as `test`.

The handler returns early unless `Current` is set and its `Cell_ID` matches `cell_id`. Otherwise it takes `CurrentValue.AssociatedItem`. If that item is a `JObject`, it is deserialized back into a `Shared.Utility.EmailHelper.MailMessage`. The result is assigned to `CurrentIControlHelper.SelectedMessage`, and `LastSelectedContentId` is set from `Current.ID`. Nothing is broken here. The trouble is only that `temp` says nothing about the value, which is either a MailMessage or whatever other item came through. I'll rename it to `selectedMessage`, matching the property it ends up in. I'm leaving the flow, the type check and the deserialization alone, and I'm not folding it into a conditional expression, because this is a readability pass and not a rewrite.

The variable keeps its `var` type, inferred from `AssociatedItem`, so assigning the deserialized MailMessage still compiles as before. The same sweep renames the placeholder locals in the Jump plugin, the configuration filter, and the browser search area code. No test should change; existing selection tests should pass without edits.